The ICustomTypeDescriptor helpers in this class store results in throwaway locals just to return them on the next line. This adds noise and makes the code harder to read. They should return values directly, with the same results and no change in behaviour.

In this class the private GetEvents overloads put the result of TypeDescriptor.GetEvents into a local, oEventDescriptorCollection, and then return it. The filtered overload passes attributes and true, and the unfiltered one passes only true. The parameterless GetProperties builds a one-element Attribute array, oattr, whose only slot is null, and hands it to the filtered overload. None of these locals is used again, so they are only ceremony. The same pattern appears in the sibling collection and descriptor classes I am tidying at the same time.

Returning the expressions directly is the plainest fix. I keep the arguments exactly as they are: the same attribute filter and the same true flag. GetProperties still gets a fresh single-slot array rather than null or an empty array, because the filtered overload may depend on that shape. The explicit interface members stay untouched. A test only needs to confirm that the descriptor's events and properties still enumerate as before.